The page-count checks that compare the WinRT PDF reader's PageCount with the package's or source's page list put explicit casts in different places from one window to the next. I want them written plainly and the same way everywhere, with no change in when the mismatch error is raised.

Both checks in this window compare document.PageCount, which is unsigned, with an int Count by casting PageCount to long first. That cast is redundant. When C# compares a uint with an int, it already promotes both to long, so the comparison is exact without it. The comment above the first check says PageCount is widened to long before comparing, and it stays true because the compiler does that widening. Dropping the cast leaves the meaning the same. Casting the other side to uint, as another window does, would lean on Count never being negative, so I prefer the plain form that lets the promotion happen.

The same cleanup goes into the other windows. The pixel-area guard keeps one long operand, so (long)width * height still multiplies in 64 bits. A test should confirm that a count mismatch still throws LayoutException with each existing message, and that equal counts still go on to RenderAsync.